When I add a number to the extended SIM phone book, its grid row shows slot 0 instead of the slot the device actually used. Rows loaded from an imported file have the same problem. If I delete such a row before manually re-reading the book, the wrong slot is cleared. After an add or an import, the grid should show the real slots, so that deleting a row works right away.

Today, after analizzaEsitoSim accepts the result of an add, the handler calls aggiungiSIMDatagrid with index 0. The grid row therefore holds slot 0, not the slot the device assigned. A later delete takes its target from that cell and hits slot 0. The import path writes each entry and then just rebuilds the grid from conf.simBook. Those rows probably lack the device slots as well.

The device picks the slot, so I could try to predict it locally, but that would duplicate the device's logic. Reading the book back is more reliable. I'll clear conf.simBook, call leggiRubricaSim with the progress bar, and then call buildSimBook. If the read fails, I still rebuild the grid, call simOperationFail and return. That way I skip the success steps, such as clearing the text box or re-enabling GroupBoxRubricaEstesa. Tests should check that the added rows read "1 +393331112222" and "2 +393334445555" before any manual read, and that imported rows hold slots 1 and 2.